Walking the Apex syntax tree is cluttered: every call to get a node's first child or next sibling has to be cast back to ApexAST by hand, across the whole ParserToDom layer. Child and sibling navigation should give ApexAST directly, so this code reads cleanly and cannot get the cast wrong.

Right now, when the expression builder sees a LITERAL_new token, it casts tok.getFirstChild() to ApexAST. It then casts that node's getNextSibling() again, so it can check for ARRAY_DECLARATOR and choose between an ArrayCreateExpr and the plain path. Every GetGraph loop in this layer repeats the same two casts. The cause is that the navigation methods hand back a base AST type, not ApexAST. I want the tree node type to expose typed getFirstChild and getNextSibling, probably in ApexAST itself, so callers just drop the casts. The other option is a helper at each call site, but that would keep the noise in every file.

Null has to pass through unchanged, because the null checks on t and on the sibling are still what decide the branch. Any caller that still casts is harmless, but it should still be found and cleaned up. A test should pin down that `new T[...]` still builds an ArrayCreateExpr, and that `new T(...)` and a childless new still take the other path.